Melee enemies such as the Roar stop fighting for good once the hero steps away. If he leaves mid-attack and then comes back within reach, the enemy keeps patrolling instead of attacking again. Approaching an enemy after retreating should restart its attack, as it did the first time.

Today `PlayerDistanceControl` runs only from `OnStateCycle`, and that is probably driven only while the enemy is in the attack state. Once the hero walks off, the enemy drops out of attack and goes back to patrolling. From then on nothing re-measures the distance, so his return is never noticed. I want the check to run on every physics step in `FixedUpdate`, independent of the current state.

I'll guard the call with `enemy.enabled`, so a dormant enemy that its group has not yet switched on does no work. `OnStateCycle` still reads `enemy.playerIsNear` and `canAttack` to land one blow per clip loop, so only the caller of the distance check moves. The Orc controller needs the same move.

The melee test should cover the hero leaving just after a blow, the enemy leaving attack, and the hero returning close. It should then wait until his health drops again, for both the Orc and the Roar.